A few comments in the file dispatcher service are still partly in other languages or use odd English. The example user name is "DOMAIN\Bruger", the spooler comment starts "FIFO-Claim vom Spooler" and speaks of a "multigang environment", and another comment says "episodically". These should read as clear, plain English so any maintainer can follow the job-owner lookup logic.

The service finds the owner of a print job in two ways. It first claims a job from the spooler tracker in FIFO order, waiting up to 5s. If the tracker is unavailable, it falls back to Event Log event 307, reading the job ID, user name and printer name by property index, and picks the unclaimed event whose timestamp is closest to the file's. The logic itself is fine. Only some of the wording around it is not. The EvtProp_UserName example shows "DOMAIN\Bruger", which is Danish for "user". The GetPrintJobOwner comment mixes German ("vom Spooler") with the unclear word "multigang". The fallback loop says "episodically" where it means "now and then". These should read naturally to an English-speaking maintainer.

I am only rewording comments: "DOMAIN\User", "FIFO claim from the spooler — the primary method where several users print", and "now and then". I keep the meaning of each comment, especially the warning not to break on the first matching event. No constant values, identifiers or behaviour change, so nothing needs testing beyond a normal build.